MapHelper still compares property attributes against the old sentinel values `CompositeType.Values.VALUE_NONE` and `PropertyGroup.Values.GROUP_NONE`. The mapping attributes now use the `Group` and `CompositeGroup` enums, whose "none" member is `None`, so these checks no longer line up with how view models declare their properties. MapHelper needs to compare against those same `None` values so that the map builds correctly again.

Three places in FillMap in MapHelper test a "none" sentinel. The `hasComposite` projection compares `attr.Composite` to `CompositeType.Values.VALUE_NONE`. The drillable branch checks `attr.Group` against `PropertyGroup.Values.GROUP_NONE` twice. The first check decides whether to call `SetCurrentDefaultContainerWithGroup`. The second, after the recursive FillMap, decides whether to call `CurrentDefaultContainerComplete`. View models now declare attributes like `[Property(Group.None, ..., CompositeGroup.None, ...)]`, and ContainerAttribute takes `Group self, Group parent = Group.None`. So `Composite` and `Group` are probably typed as the `CompositeGroup` and `Group` enums now, and the old wrapper constants no longer match those types. The fix is to compare against `CompositeGroup.None` and `Group.None`. I don't want a cast or a helper that translates back to the old constants.

The comment on the drillable branch says the open and complete calls must stay paired. Both group checks therefore have to change together and use the same value, or a default container could be opened and never closed, or closed without being opened. Other files may still reference `PropertyGroup`/`CompositeType` and need the same change. Some files may also need an alias like `using Group = UI.BusinessLogic.Mapping.Group;` if the name is ambiguous there. A test should confirm two things. A drillable property with a non-None group opens and closes exactly one default container. Composite matching still treats `CompositeGroup.None` as having no composite.